The scene's one-line state summary lists which Google Play leaderboard is currently being displayed, but says nothing about the scores on it. When checking that the end of a run actually submitted the player's score, I have to query the leaderboard separately. The summary should also show the all-time social scores of the displayed board, and the wording should make clear it is the shown board.

The summary method builds `board` from `GooglePlayManager.Instance.shownLeaderBoard`, and only when `GooglePlayConnection.state` is connected. Otherwise it is null. That id goes into slot {14} of the format string under the label "leaderboard". So the summary can report that a board was opened, but not what was recorded on it, even though score submission at the end of a run is exactly what needs watching.

I'll look the board up with `GetLeaderBoard(board)` only when the id is non-null. The lookup can still return null if that board was never loaded, so I guard against that too. When the board exists, I append its `GetScoresList(GPBoardTimeSpan.ALL_TIME, GPCollectionType.SOCIAL)` entries as ints through the existing `List` helper. This keeps the format to a single slot and reuses the formatting the group list already uses. Casting `LongScore` to int is probably fine for game scores. I'm renaming the label to "leaderboard shown" so it's clear this is the displayed board rather than every board. A test should connect, open the rank view, end a run with a known score such as 42, and check that the summary carries the id followed by that score. Disconnected, it should still print an empty value.